In the workflow step dialog, the pattern variables that bind the typed step carry generic names. They read as workflowStep and workflowTemplateStep even though they only ever hold a NotificationStepInstance or a NotificationTemplateStepInstance. Readers have to look back at the type test to see what the variable holds. The names should say which step kind each branch handles, so the dialog is easier to read and extend. Behaviour must not change.

The dialog's content area tests Step with two separate type patterns. The first is NotificationStepInstance, bound to workflowStep. The second is NotificationTemplateStepInstance, bound to workflowTemplateStep. Each bound variable is passed on as the Step attribute of the matching component. The surrounding comments already note two things: an object matching more than one test renders more than one view, and one matching none leaves the area empty. So the branch structure matters, and a misleading variable name makes it harder to reason about which view gets what. Both step kinds are workflow steps, so the current names don't separate them. I'll rename them to notificationStep and notificationTemplateStep so each name matches its pattern type.

This is a pure rename. The type tests, the sequence numbers passed to AddAttribute and the casts to the instance types stay as they are. I'm not merging the tests into a switch, because that would change the documented render-more-than-one-view behaviour. The generated file follows the .razor source, so I'll make the rename in WorkflowStepDialog.razor around lines 35 and 39 and let the output follow. No test should need to change. Any existing render test for either step kind should still pass unchanged.